The GVE alliance event panel has two problems. First, a player who opens it while not yet eligible (level too low, outside the activity time, alliance without a master, or not in an alliance) never gets working rank lists, even after becoming eligible, because the lists are only set up for players who are eligible when the panel is created. The lists should be set up for every player, and eligibility should only decide which rows appear. Second, the end-level slots that are not the current one show in opaque black but should be opaque white.

Right now InitData wraps the whole LoopListView setup in one condition. The mSCGveActivityInfo.errorCode must not be NotEnoughLevel, NotInActivityTime or AllianceNotIncludeMaster, and MyAllianceInfo.Id must be non-zero. If any of these fails when the panel initialises, the list views are never configured. The item callback repeats the same test and returns null for ineligible players. So the gate in InitData is redundant for players who lose eligibility. For players who gain it later, such as by joining an alliance, reaching the level or entering the activity window, it is harmful: the lists stay uninitialised and nothing can show.

I'm removing the condition so the setup runs once for everyone, and I'm leaving the eligibility test in the item callback as the single place that decides whether rows exist. I could re-run InitData when eligibility changes instead. That would mean finding every event that changes eligibility, and it risks setting up the list views twice. Always initialising is simpler and matches what the callback already expects. The comments in InitData and in the callback need rewording, because they currently say the callback repeats the InitData check. I'm keeping the scoping braces so the block's local variables stay as they are.

Separately, _color32One goes from (0,0,0,255) to (255,255,255,255), and its comment changes to say white. To test this, open the panel as an ineligible player and confirm the lists show no rows and nothing fails. Then become eligible without reopening the panel, if the flow allows it, and confirm the rows fill in. Finally, check that the non-current end-level slots render white.